The counterpart tests only cover documents that travel between the owner's installation and the counterpart's over FTP. Two behaviours have no end-to-end coverage. The first is what the owner sees when it sends a card again after the counterpart has already accepted it. The second is delivery over mail between two installations set to smtp for each other. I want the counterpart scenario extended in two ways. A resent card should end with a delivery error on the owner's side, and the error should say the document was already accepted. A card sent over mail should come back delivered, with its file stored intact at the counterpart.

Today the counterpart fixture starts its own server on 8400. It then starts its FTP transport service directly through ServerFixture.Start, with port base 84 and BigFiles and Bad folders created under its server folder. It has no way to start any other service alongside it, and the class comments describe an FTP-only setup. The long scenario in CounterpartTests builds three signed cards: two copies of act.txt and one contract.xml. It exports them, signs one back, sends one back for rework, and gets a report back on the third.

For the mail leg I need the counterpart's ServiceMail running next to its server with the same folders. Copying the FTP start call would duplicate the folder setup, so I'll pull it into a public Start(service, options) on the fixture. The constructor's FTP start then goes through it, and the test can start ServiceMail the same way it already starts the owner's services through fixture.Start. I'll also update the class comments: the installation now has a mail service that reads the account counterpart, and the tests go through both FTP and mail.

The resend check fits right after the counterpart has logged the export error for cards[1]. By then that card has been received there. Sending cards[1] again from the owner should produce an error ticket. I'll wait up to 60 seconds for the transport status to become Error, then assert the comment contains "вже прийнято до розгляду". That pins the wording the user actually sees, not just the status. I'm assuming that text is what the counterpart's error ticket carries. If it isn't, the server side still needs a look.

For mail I need a card that hasn't travelled yet, so I'll add a fourth act.txt to SignedCards. The other cards have each been used for their own step, and reusing one would hit the "already accepted" path. The mail part goes at the end of the scenario, after the report on cards[2]. That way changing the channel doesn't disturb the FTP steps before it. On the owner's side, the counterpart organization switches to transport_channel 'smtp' with address counterpart@127.0.0.1. On the counterpart's side, every non-owner organization points to Servers.Address. Then both mail services start with ScanInterval 1. The counterpart's gets its own EMail, input login and password, and SMTP credentials, all named counterpart. The owner's presumably uses its defaults against the same mail server.

The assertions: cards[3] reaches TransportStatus.Deliver within 60 seconds. That status only comes from the acceptance ticket travelling back by mail, so it covers both directions. Then the counterpart's document_file body for that card's number must equal the original bytes. This catches corruption in encoding or attachments, which a status alone wouldn't show.

There are a few things to watch. The FTP service from the outer using block is still running while mail is active. Since both organizations are switched to smtp, FTP should leave these cards alone, though I should confirm the FTP service filters by channel. The mail account counterpart has to exist on the test mail server, which probably means a change in the server setup elsewhere. The using blocks dispose both mail services before the outer FTP one, so the cleanup order stays consistent with the rest of the test.